In GameManager, the counter that spaces out forced videos is a field with the bare name `i`. It is hard to tell what it tracks or who else touches it. It should have a descriptive name so the forced-video cadence is clear to whoever maintains it. Behaviour must not change.

ShowForceVideo_Step uses the class field `i` as its counter. It calls ShowForceVideo when `i` is 0, then increments it and resets it to 0 once it goes past 3. That gives a forced video on the first call and every fourth call after. Because the field lives at class scope with a loop-variable name, it is easy to mistake for a loop index. A local loop elsewhere could also shadow it or clobber it. The summary comment refers to `i` as well, so I will update it along with the name.

I am choosing a rename to forceVideoStep over restructuring with a modulo expression. The rename keeps the exact same 0–3 cycle and the same check-then-increment order, so the calls still fire on 1, 5, 9. Other methods in the class or other files may read or write `i`. Each of those needs a look and an update, and loops that declare their own `i` must be left alone. A test should confirm that ShowForceVideo fires on calls 1, 5 and 9 and on no others.